Player nicknames, message subjects and message bodies are written into pages as raw markup. A nick like "Jano&Mara" or a subject like "Partia & spol" does not come out as typed. Names should show as plain text everywhere: the game header, the turn line, the inbox, the message view and the notifications.

While fixing that, two more things are wrong. A player whose turn it is can put a piece of the other colour into the selection. Turn and notification times are stored in whatever format the server's culture gives. Moves should only select one's own pieces, and stored times should not depend on the server's locale.

The game view builds its header by concatenating "Biely: " and "Čierny: " with WUname and BUname. It assigns the result to TableCell.Text, and the turn indicator does the same with ", na ťahu je ". A cell's Text goes to the page unencoded. So an ampersand or angle bracket in a nick is taken as markup, not shown as a character. The message code has the same pattern. The notification list puts r["Text"] straight into RightCell. The message detail writes Nick, Subject and Message into MsgSender, MsgSubject and MsgContent. The inbox list writes the sender nick into a cell and the subject into a LinkButton's Text.

I wrap each of these values in HttpUtility.HtmlEncode at the point of assignment. Encoding when the data is stored would be the wrong place. The raw nick is compared elsewhere, for example WUname.Equals(d.User.Identity.Name.ToLowerInvariant()) decides selFlag. Nicks are also used in SQL lookups, so the stored and compared values must stay raw. Only the strings handed to the page get encoded. The fixed prefixes such as "Biely: " and "Predmet: " are my own literals, so I leave them outside the call. The login status label in the page code also needs Server.HtmlEncode on User.Identity.Name, because the registered display form "Jano&Mara" shows up there.

Selection has its own gap. When selFlag is 1 and selectedCell is 0 or more, the code takes selX and selY from selectedCell / 8 and selectedCell % 8. It never checks what is on that square. A scell value that points at an opponent's piece therefore becomes the selection, and a later click can act on it. I add a condition that the first character of g.state at that square equals 'W' or 'B', chosen from g.Result. I still need to check exactly what g.Result holds on this object at this point, so the comparison lines up with the side to move. If the check fails, the request just behaves as if nothing is selected.

The insert into Turns concatenates DateTime.Now into the SQL text. The implicit conversion follows the thread culture, and under a Slovak or other non-invariant culture SQL Server may misread the string or reject it. I switch to DateTime.Now.ToString("s"), the sortable ISO form. The notification inserts in the draw-offer handler get the same change. That handler also needs tidying. It should close the connection on its early "user not found" exits. It should also look at the row count from deleting the DrawOffers row and return when it is zero, so an answer with no pending offer cannot end the game.

Edge cases: a nick can contain characters that are legal in the stored value but meaningful in HTML, and the lower-cased nick and the registered-case nick appear on different pages. Both forms need encoding. The subject is also the visible link text that a test clicks, so the encoded LinkButton text still has to display "Partia & spol" to the reader.

Tests should cover the following. First, register "Jano&Mara" and check "Prihlásený: Jano&amp;Mara", "Biely: jano&amp;mara" and the "(Biely)" listings. Then send a message with an ampersand in the subject and body, and check the encoded sender cell, the link text, "Odosielateľ:", "Predmet:" and the body. For selection, request the board with scell pointing at a black bishop on white's move. The board must stay unchanged and no Turns row may appear. For the draw handler, answering yes with no offer must leave Result at 0.